Several stock forms each carry their own identical private helper that builds a `VeriServisleri.SQLParametre` from a name and a value. The helper appears in the stock entry/exit form, the stock card editing code, the stock group form and `StokKartlarifrm`. Copy-pasted helpers drift apart over time, and every new form tends to get yet another copy. I want one shared way, owned by the data-access layer, to create a named SQL parameter. Every form should use it. The queries must send exactly the same parameter names and values as before, so nothing changes for users.

Each of these forms defines a private static `P(string ad, object deger)` that returns a new `VeriServisleri.SQLParametre` with `ParametreAdi` and `ParametreDeger` set. The bodies are identical. In this form, `P` is used twice. It builds the `@subeAdi` filter when loading `cbDepo` from `stok_depo`. It also builds the eight parameters for the `stok_isl` insert: `@stok_id`, `@tur`, `@adet`, `@tarih`, `@aciklama`, `@depo_id`, `@kullaniciAdi` and `@subeAdi`. The other forms use `P` the same way for `stok`, `stok_isl`, `stok_grup` and `stok_depo` queries.

The real need is duplication, not a behaviour bug. Parameter construction belongs next to `SQLParametre`, `ParametreliGoster` and `ParametreliCalistir`, so I'm putting a public static factory on `VeriServisleri` itself, named `Parametre`, with the same signature. I considered keeping `P` in each form and having it forward to the shared method. That leaves the dead indirection in every file, and a short name like `P` reads poorly outside the class that defines it. I also considered a base form class, but these forms already derive from `Form` and share nothing else. So I'm deleting every local `P` and calling `VeriServisleri.Parametre` at each site. The lines get longer, but every query now states where its parameters come from.

The new method has to match the old helper exactly. It should build an object initializer with the given name and the untouched value, with no trimming, no prefixing of "@" and no null handling. The call sites keep their own `?? ""` coalescing on `kullanici_subeAdi`, `kullanici_kullanici` and `alan.Value`, so empty strings still go where they went before. Numeric values also stay as they are: `miktar` is still formatted with `CultureInfo.InvariantCulture`, and dates still use "yyyy-MM-dd". I still need to search the rest of the project for other private copies of `P` or hand-built `SQLParametre` initializers and move them over too. A stray `P` call left in any form would fail to compile once its local definition is gone, which makes leftovers easy to find.

For tests, a direct check on `VeriServisleri.Parametre` should assert that the name and value come back unchanged. That includes a null value and an empty string. A stock entry or exit through this form should still write the same row to `stok_isl`: the same `tur` text ("GİRİŞ"/"ÇIKIŞ"), an invariant-culture `adet`, and the selected `depo_id`. The depot combo should still list only depots for the user's branch.